The add-on manager window has two problems. It ignores the procedure callback that callers pass in, so actions taken in the window never reach the code that asked for them. It is also not tied to the Grasshopper editor the way other Pancake windows are. The manager should be a desktop window owned by the editor, should take icons as ordinary bitmaps, and should pass the caller's procedure through. Only one manager may be open at a time: asking again should bring the open one forward. Users also want a way to browse Grasshopper's undo history, with each record's details, and to jump to a chosen record.

Right now `ShowPluginManagerWindow` accepts Eto images and hands everything to `PersistentEtoForm<FormAddonManager>.Show` with a null owner. Its callback reads every list by index `i` up to `names.Count`. The `procedure` argument is never passed on, which is why callers never hear back. The new library-listing helper already builds its icons as `System.Drawing.Bitmap`, so I'm switching the icon type and the form to WinForms and dropping the Eto path for this window.

The persistent Eto helper probably took care of reuse, so I need my own single-instance rule. I'll keep a static `_pluginManager` field. When it is set, I call `Activate()` and return. Otherwise I create the form with `procedure` assigned, fill it with the same index loop, and show it owned by `Instances.DocumentEditor`. One edge case follows from this: a second call while the window is open ignores its new lists and procedure. I think that is fine for one manager at a time, but it needs saying. The field also has to be cleared when the window closes, or a later call would try to activate a disposed form. So I'm adding `OnPluginManagerClose`, and the manager form's close handling still needs a look to make sure it actually calls it. The index loop still assumes every list has at least `names.Count` entries, and the comment stays.

Next to this I'm adding an entry point that opens the undo history window. It takes the records, the current record's id, a reload callback and a details function, and shows the window owned by the editor. That window is not limited to a single instance. Tests should check that a second call while the window is open does not create a new one, that a call after closing does, and that the procedure reaches the form.